In the doomsday screen preloader, the local that holds the popup's DoomsdayScreenController is called `investors`. That name is misleading, probably a leftover from similar code. Readers expect it to refer to something about investors. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

When the popup is found, the preloader adds a Preloader component and fetches the DoomsdayScreenController from the popup. It then loops over that controller's ApocalypseTemplates, adding each one to the preloader before calling Load. The controller is stored in a local named `investors`, which has nothing to do with the doomsday screen. Anyone reading the loop has to stop and check what the variable really is. I'll rename it to `doomsdayScreen`, to match the component type and the class purpose.

This is a purely local rename, so I only need to touch the declaration and the places the loop uses it: the Length bound and the indexed Add. The loop's bounds, the note about the NUF template not being preloaded, and the Load call stay as they are. Nothing outside this method can refer to the local, so no other file needs changing. A test isn't really warranted. At most, an existing check that every apocalypse template is still queued before Load should keep passing unchanged.